InteractiveObject and HotswitchableObject each keep their own copy of the same focus-fade arithmetic (it rises six times and falls twice the unscaled frame time, and it is clamped between 0 and 1). They also each carry the same nested loop that writes a shader float onto every material of their renderers and skips renderers that have been destroyed. The copies can drift apart, and any tweak to the fade rate has to be made twice. I want one shared piece of logic that both classes use, with the behaviour unchanged.

Right now InteractiveObject repeats the same loop twice, once in Update to write "_Focus" and once in SetHighlight to write "_Highlight". Both loops walk highlightedRenderers, skip null entries, and call SetFloat on each material. SetFocus adds unscaledDeltaTime times 6 when focusing and subtracts it times 2 when not, then clamps the result with Clamp01. HotswitchableObject does the same two things itself, with its own renderers array and its own focusEffectIntensity. The duplication is the whole problem, since nothing is broken yet.

I'll put two public static helpers on InteractiveObject. One computes the next intensity from the current one and the focus flag, which keeps the fade rates in one place. The other takes renderers, a shader property name and a value. Making them static is right because HotswitchableObject isn't an InteractiveObject, so an instance method or a base class wouldn't reach it without reshaping the hierarchy. The renderer helper should take IList<Renderer>, because InteractiveObject stores a List while HotswitchableObject uses a plain array. Both satisfy that interface, so neither caller has to convert anything.

Edge cases stay as they are. Null renderers, meaning destroyed Unity objects, are still skipped. The clamp still happens after the step. The order of calls in Update doesn't change either: materials get written first, then SetFocus(false) fades, then the highlight is set. Both classes then need to call the helpers, and HotswitchableObject's SetHotswitchFocus shrinks to one line and its Update to two.

A test should pin down that focus and unfocus stay within 0 to 1 and move by the 6× and 2× unscaled-delta steps. It should also check that the helper sets the named float on every material of each non-null renderer and passes over null entries without throwing.